The system management code that builds monitor data refers to the `MonitorDataTypes` sensor flags as `TemperatureSensor`, `VoltageSensor` and `PowerSensor`. Callers request these flags as `Temperature`, `Voltage` and `Power`, so this code does not line up with the enum it switches on. The likely result is that it fails to build. A caller asking for temperature, voltage or power readings should get the matching sensor attributes requested and the matching sensor data filled in, using the flag names the enum exposes. Nothing else about monitoring should change.

The monitor-data code uses `MonitorDataTypes` in two places. When it lists which attributes to request, it checks `dataToPopulate.HasFlag(...)` for each category. For the sensor categories it yields the temperature, voltage and power count, name, lower-critical and upper-critical tags at index 0. Later a switch over the requested types turns the populated property bag into `TemperatureSensorData`, `VoltageSensorData` and `PowerSensorData` lists. Both places name the sensor flags with a `Sensor` suffix. The enum probably declares them as `Temperature`, `Voltage` and `Power`, so the references don't resolve. I still need to check the enum's declaration to confirm this before I rely on it.

The fix is to use the enum's own names at all six references: the three switch cases and the three `HasFlag` checks. I could instead add `TemperatureSensor`-style aliases to the enum. I'd rather not. In a flags enum, two names for the same value make `ToString` and parsing ambiguous, and they leave two spellings in circulation for callers. One name per flag is cleaner, and renaming at the use sites changes no behaviour as long as the flag values themselves stay put.

Some behaviour must survive the rename untouched. The temperature branch deliberately has no `Name0` guard, as its comment explains, so the list is built regardless. The voltage and power branches still check `ContainsProperty` on `SensorVoltName0` and `SensorPowerName0` first. The attribute lists stay as they are, including the extra tag in the voltage block. The memory and other branches aren't involved. Other code probably still uses the old suffixed names too, such as tests, callers, or other services that build `MonitorDataTypes` masks. Those need a search, because any of them will break the same way.

Tests should pin down both directions for each of the three flags. Requesting `Temperature` alone should yield the temperature tags, starting with `SensorTempCount`, and no voltage or power tags. A bag with temperature properties should produce a populated `TemperatureSensorData`. `Voltage` and `Power` need the same checks against their tags and lists. A combined mask should yield all three blocks, which confirms the `HasFlag` checks still work independently after the rename.